The code that reads extended track data from the `.//data` node of the response XML is hard to follow. It keeps the node's text in a variable called `m4a`, but that text is not an m4a file or URL. It is a playlist-style payload from which the preview mp3 URL and the cover image URL are taken. A second variable, `l`, holds the position of the closing quote and is used twice. Please give these locals names that say what they hold, so the parsing can be read and checked. What the parsing does must stay exactly the same.

Right now, the text of the `.//data` node goes into a local named `m4a`. If that text is not null and not empty, the code trims it and drops the first and last characters. It then looks for `"mp3:"` and skips six characters past the match. It cuts at the next double quote and, if anything is left, sets `oTrackToResolve.PreviewURL`. It does the same for `"image:"` with an eight-character skip and sets `oTrackToResolve.CoverURL`. A single `int l` holds the quote position in both extractions.

The problem is only naming. `m4a` suggests an audio file or a URL to one. In fact it is the whole bracketed payload, and the mp3 and image fields are pulled out of it. Anyone checking why the offsets are 6 and 8, or why the payload loses its first and last characters, first has to work out that `m4a` has nothing to do with m4a. `l` tells the reader nothing, and at a glance it is easy to mistake for the digit 1. I will call them `playlistData` and `quotePos`. "Playlist" is my best description of the payload shape. It is less misleading than `m4a`, but it is a guess about the payload rather than something these lines confirm.

The code itself invites a bigger rewrite. The mp3 and image branches are near copies and could become one helper that takes a key and a skip length. The payload also looks like it could go through a JSON parser, since the exception message mentions JSON. I am not doing either here. A helper or a real parser could change results on odd input: a missing quote, a missing key, or the one-character payload that the comment says makes `Substring` throw. This task is meant to carry no behavior change. I will leave `quotePos` as one variable reused for both extractions, as `l` was, so the flow stays line-for-line the same.

The edge cases must all behave as before. An empty data node still falls through with nothing set, and a whitespace-only one still trims to nothing and makes `Substring` throw. When `"mp3:"` or `"image:"` is missing, the value is still the empty string. When there is no closing quote, the value is also empty. The first and last characters are still dropped. The existing comments about these offsets and cases stay valid under the new names, because they describe values, not identifiers.

Both names are locals inside this block, so nothing else in the file or project should need to change. I will still search the method for any other use of `m4a` or `l` in a later scope before renaming. For a test, I would feed the resolver a few payloads: one with both keys present, one with each key missing, and one with a value that has no closing quote. The test should assert that `PreviewURL` and `CoverURL` come out as they do now. That pins the exact offsets and cut points, so any later cleanup that merges the two branches gets caught if it shifts them.